The scheduler's urgency comparison, which decides whether a daybatch entry should replace the current best candidate, tests the entry's status against a status enumeration that does not belong to daybatch entries. It checks whether the entry is a non-hard appointment and whether it is a hard appointment, but the constants it uses probably do not line up with what entries actually carry. As part of the wider effort to get the CATI business logic building cleanly against its own types, the scheduler should classify entries by their real entry status, so that appointment cases are ranked correctly.

In the case-selection logic, the scheduler decides whether an entry is more urgent than currentBestEntry. It has two branches, one for cases that have not been dialled and one for cases that have. In the first branch, an entry whose status falls between StatusCode.AppointmentMade and StatusCode.Respondent_Busy wins if its EndTime is nearer. Failing that, an entry at or above StatusCode.RingbackAppointmentMade wins if its StartTime is earlier. In the dialled branch, statuses outside that same range are ranked by StartTime, and statuses inside it are ranked by the time left to EndTime.

The problem is that entry.StatusCode is the daybatch entry's status, an EntryStatusCode. Elsewhere it is compared against EntryStatusCode values such as BeingTreated. The StatusCode constants come from a different enumeration, probably the one brought in through the Constants namespace. Comparing one enum against another with ordering operators either fails to compile or, through some conversion, compares unrelated numeric positions. In both cases the "non-hard appointment" and "hard appointment" tests do not mean what the comments and selectionPath messages claim. The other edits in this effort add aliases and qualify Convert, SummaryInfo and similar names, so the codebase is clearly being brought back to building against the business-logic types. This file is part of that.

The fix is to import the business-logic Enums namespace and express the same three boundaries in EntryStatusCode terms. SoftAppoint is the lower edge of the non-hard appointment range. BusyMediumAppoint is its upper edge. HardAppoint is the threshold for hard appointments. I keep the structure of the comparisons exactly as it is, with the inclusive range, its complement in the dialled branch, and the greater-or-equal hard threshold. That way only the classification changes and not the ranking rules. I could add an explicit cast, or switch to a helper that checks membership, but a cast would keep the mismatch between the two enumerations. A helper would be a larger change than this cleanup calls for.

The range checks only hold if the EntryStatusCode members are declared in an order where everything from SoftAppoint through BusyMediumAppoint is a non-hard appointment kind and HardAppoint sits above that range. I still need to look at the enum declaration and confirm the ordering. I also need to check that nothing unrelated sits between those members, because such a status would silently be treated as an appointment. If HardAppoint were inside the soft range, undialled entries would hit the end-time rule first, which is not the intent.

The explanatory comments still refer to AppointmentMade, Respondent_Busy and RingbackAppointmentMade. The code will no longer use those names, and a later pass could reword the comments to match. The selectionPath messages describe behaviour, not enum names, so they remain accurate.

A test should build two undialled entries with soft-appointment statuses and different end times. It should check that the one ending sooner wins, using the comment's example of 10:20 versus 10:45 with the current time at 10:00. A second test should cover two HardAppoint entries, where the earlier start time wins. A third should cover dialled entries outside the soft range, which are ranked by start time. Boundary statuses, SoftAppoint and BusyMediumAppoint themselves, should be included so that the inclusive edges are pinned down.